The radio import only finds the file or folder name in a dropped path by cutting at the last backslash. With forward-slash paths, as on a non-Windows system, the "name" becomes the whole path. Directory parts then leak into bank names, into the wave/folder check and into the temp wave file names it builds. Radio import should work the same whichever separator the platform uses, so it can run and be tested off Windows. The same fix is needed in the other import and export plug-ins.

In four places this code gets the last path segment with file.Substring(file.LastIndexOf("\\") + 1). That covers the case check for ".WAV" versus a folder, the bank name taken from the truncated file name, and the per-channel temp wave names in both channel loops. If the path has no backslash, LastIndexOf returns -1, so the substring starts at 0 and the whole path comes back. A dot anywhere in a directory name then changes the wave/folder decision. The channel loops also put a full path into newWaveNames and append it to Path.GetTempPath(), which gives a file path in nested directories under the temp folder, probably ones that do not exist.

I want Path.GetFileName in all four places. It splits on the platform's separators, so it gives the same result on Windows and removes the hand-written index arithmetic. Where the code upper-cases first, calling GetFileName on file.ToUpper() is fine, because upper-casing does not change the separators. The Substring(0, Length - 4) truncation still assumes a four-character extension. I leave that alone, since it matches WAVE_EXTENSION. The speech, scripted-speech and Reaper export code has the same pattern and should change together. Where those upper-case whole paths, only the name part should be upper-cased, so directories keep their real case on case-sensitive file systems.

A test should drop a wave given as a slash-separated path onto a bank folder. It should check that the bank is named from the file name alone. It should also check that each per-channel temp file lands directly in the temp directory with the underscore and channel suffix applied.